The order history handler for the case state API has some clutter that makes it harder to read. It keeps a local that holds the history row count and is used only once. It converts the first status row's validated flag to a bool through a conditional that returns true or false. It also parks the estimate in a temporary before assigning it to the summary. I'd like this tidied so the logic reads directly. Responses, headers, logging and error behaviour must stay exactly as they are today.

Right now the handler casts the repository result to a list and stores its count in historyCount. That count is used once, in the check that decides whether to build a summary. Further down, summary.Validated is set by comparing the first DoctorFacingOrderStatusList entry's Validated to 1 and then wrapping the comparison in a ternary that yields true or false. The comparison is already a bool, so the ternary adds nothing. In the single-estimate branch, the result of CaseStateOrderStatusEstimator.GetCaseStateEstimate(...).Result goes into a local named estimate, which is assigned to DoctorFacingOrderStatusEstimate on the next line.

I plan to inline all three. The check becomes rawhistoryList.Count > 0. Validated gets the comparison directly. The estimate result is assigned straight to the summary property. I'm leaving the casts, the .Result call and the index into the first list element alone. The comments next to them describe behaviour this cleanup isn't meant to change, and changing them would turn a readability pass into a behaviour change. Reading Count off the list at the point of use is the same value as before, because nothing touches the list between the cast and the check.

No other code needs to change, since nothing outside the method uses these locals. A test should confirm the output is unchanged. With history rows, ClinID and Validated must come out as before, with Validated true only when the first entry's value is 1. With no rows, the handler must take the same path it takes today. With exactly one estimate row, the estimate must be filled in. With zero or several, it must stay absent.